The social request list still offers players ways to gift Tech, Science and Art to a friend's city in 100, 200 and 300 amounts. These gifts are no longer wanted. Players should only see the remaining coin-related requests, and no stale gift options should appear.

The SocialRequestType enum currently ends with nine entries, Send100Tech through Send300Art. Each carries a SocialRequest attribute with an id such as "send_tech_100", a message template "[]Here's {0} Tech for your city!" and an amount of 100, 200 or 300. Whatever reads these attributes probably builds the request catalogue from them, so dropping the entries is the direct way to retire the feature. Hiding them behind a flag or filtering them at display time would leave dead values in the enum that other code could still send or handle.

The remaining members, such as SendConfigCoins and AskForCoins, keep their order, so the numeric values of earlier members do not shift. Removing these entries means every switch, handler or lookup that references them by name must go, or the build breaks. I still need to check for anything serialized or exchanged by string id, such as "send_art_200" in pending requests, server config or saved data, and make sure an unknown id is handled gracefully. A test should confirm the catalogue built from the enum holds only the coin requests and that an incoming legacy gift id does not crash the client.